The race-menu test that exercises quick-lap races jumps straight into the Australia circuit with a direct level load instead of going through the real menu flow. That skips the car shop, the options screen and the start button, so regressions in that path go unnoticed. The test should reach the quick-lap race the way a player does, from the main menu.

Right now, after loading MENU_PRINCIPAL, the test taps boton_consigue_vuelta_rapida and then calls Application.LoadLevel("CIRCUITO_AUSTRALIA") itself. The second race in the same test does the same direct load, with no tap before it. So the screens between the menu and the track never run. Those are the car shop behind boton_iniciar_carrera, the options behind boton_continuar, and the start behind boton_iniciar_rally. Whatever state they set up never gets built. That could be the chosen car, the race mode, or prefs the race scene reads. The test then passes on a setup a real player never reaches. It also hard-codes the circuit name, when that should come from the menu flow.

Both places need the same four taps, so I'm putting them in a small static helper next to the existing lookup helper instead of repeating the sequence. The rest of the test stays as it is: the 6-second wait, the lap, the trigger, and the checks on Abandonos, the current scene and time scale. The second entry happens after the test asserts it is back in MENU_PRINCIPAL, so starting from the menu buttons there is valid too. I should still check that the four button names exist in the scenes they are tapped in. I also need to confirm the tapping helper waits for each scene load, so the next button can be found.